Several gameplay faults need fixing. The Pause button still shows on the level-complete screen, where it makes no sense. Unlocking a car after a win charges against a stale balance, so the cash just earned is not counted correctly. Traffic cars never move on past their first waypoint, so roads look frozen. Star bands and the first range's displayed time are also off. After the fix, the finish screen has no Pause button, and an unlock takes exactly its price from the saved cash and coins. Traffic should drive its full waypoint route and still stop for obstacles.

Today the level's pause control draws on every OnGUI call, even once GamePlayScript.isGameOver is set. UnlockCar_Yes_OnClick subtracts the price from the in-memory totalcash and totalcoins fields rather than from the saved balance, so it can disagree with what the level just paid out. The traffic car's waypoint index is only advanced from outside. I don't trust that anything actually calls it, which would explain why traffic never gets past its first target. The fixes belong elsewhere: hide the button when the level is over or paused, compute the unlock from PlayerPrefs "cash" and "coins", and advance the waypoint once the car is within a unit of its target. Here I need the job tests to pin each one down.

On the completion screen I will assert that "button: Pause" is not shown before pressing Next. For the unlock test I seed 300 coins and read cash right after DriveToHospital, so the reward is included. Then I expect cash minus 2500 and coins still at 300, rather than a hard-coded 500 that silently assumed the reward was missing. The expectation that coins stay at 300 probably holds because bus2 costs no coins, but I should confirm that in the unlock data.

The traffic test currently waits a second and checks z > 1.9. That only proves the car moved along z. Instead I'll step up to 400 frames and require that its distance to Target2 drops below 1 at some point, which proves it moved on to the next target. Once the route can turn, the obstacle can't just sit 3 units along +z, so I place it 2.5 units along traffic.forward. I compare full positions so that no sideways drift slips through.